In the employee attendance handler, the cleared employee (status 3) case and the unknown-employee hint still use the old dialog classes. The rest of the app is moving to one shared message-box and attendance helper layer. This handler should match it so the dialogs look and behave the same everywhere.

Right now the handler looks up the typed employee. When empInfo.i_status is 3, it calls AlarmClearPage.AlarmClearPages(empInfo) and returns early. When no employee is found, it calls HintWindow.ShowHintWindow with "该员工不存在！". The sibling attendance handler does the same thing, and it is being moved in the same pass. The status-3 path will go to Helper.EmpAttendanceHelper.Instance.ShowQingJiaInfo, and hints will go to MessageBoxHelper.ShowHintWindow. I keep both handlers the same rather than change only one. I also keep the message text and "提示" title exactly as they are.

The control flow stays as it is. The status-3 return still skips the trailing step that empties and refocuses the box. The type-collapsing logic is untouched. I still need to check that ShowQingJiaInfo fits the cleared case in place of the old clear page. A test should confirm that a status-3 employee opens the helper's dialog and leaves the input unchanged, and that an unknown code shows the same hint text.